The Android pairing screens no longer build. The shared Android helpers these screens use (the touch-blocking step animation, the camera check and the span-append helper) cannot be reached by their short names any more. The bare name `Task` in the async login, pair and unpair methods also no longer compiles. Other screens in the app already build against the new shape of the shared code. This file needs to compile again so the app can ship. How pairing, login and unpairing behave must not change.

The pairing flow in this file calls `LoadAnimationWithNoInteraction`, `HasCamera` and `Append` with no qualifier. Those calls sit in the step fragments' `OnCreateAnimation`, in the activity's `OnCreate` that picks the first step, in the login-link setup and in `DoUnpair`. The calls probably resolved through a static import or an inherited helper that no longer supplies them. The helpers are now members of `OSUtilities`, so each call has to name that class. I still need to check that `OSUtilities` exposes all three with the same parameters: a fragment for the animation, a context for the camera check, and a builder, text and span for `Append`. If the file has a static import that no longer points anywhere, it should go too.

The other compile error is `async Task DoLogin`, `DoPair` and `DoUnpair`. `Task` is probably ambiguous now with a type of the same name in reach, likely the app's own task model. The list and alert fragments handle this with an alias inside the namespace block, `using Task = System.Threading.Tasks.Task`. Here the threading `Task` appears only in these three method signatures, so I write out `System.Threading.Tasks.Task` in those three places. That keeps the fix local and leaves any other `Task` meaning in the file alone. Adding the alias would work just as well. I pick the narrower fix only because it touches less.

Behaviour has to stay exactly as it is. Without a camera, the activity still opens `PairLoginFragment` with `AllowBack = false`. After a successful unpair, `PushStep` still chooses between that same login fragment and `PairInstructionsFragment` using the same camera check. Step transitions still get an animation that disables touch, so a tap during the slide cannot start a second push or pop. The login button text still gets a `URLSpan("#")` that only styles it as a link, while the `Click` handler does the navigation. Nothing about push unregistering or the progress UI changes.

Other parts of the app are moving at the same time. The `AppContextState` members are renamed, `StartSyncNow` takes different arguments and the application-info access moves. I should scan this file for any of those names, because they would break it the same way. Nothing in these pairing methods seems to use them, but it is worth a quick search before I finish.

There is little logic to test here, so the main check is that the Droid project compiles. After that, a smoke test on a device or emulator without a camera should show the login step with no back option. On a device with a camera, the instructions step should appear. Tapping quickly during a step transition should not push twice. The login link should render styled and navigate on tap. An unpair should land on the right pairing step for the device's camera.